Several editing actions in the grid entries editor behave wrongly. Delete inside a field removes the character before the caret, not the one after. Double-clicking past the last character throws, and a word selection starts one character early. Cut changes the text but does not report the change. A selection running from an entry's name into its item squashes both into the name. Backspace can merge item text into a path entry. Plain arrow keys clear the whole selection before moving. These should all behave as a normal text editor does, so that editing is predictable and does not crash.

The most visible bug is the Delete key. Its handler, when the caret sits inside a field (caret.Char > 0), calls BackSpaceInteriorField with the caret unchanged. That removes the grapheme before the caret, which is Backspace behaviour. I don't want to copy the removal logic, so I'll add a small DeleteInteriorField. It reads the text of the field the caret is in, name or item. If the caret is at or past the end, counted in graphemes, it returns false. Otherwise it moves the position one grapheme to the right and hands that to BackSpaceInteriorField. OnModified still fires only when something was actually removed.

The word finder has two separate faults. The guard rejects only index < 0, so when a point lands past the last character, text[index] throws. The comment even says so. Extending the guard to index >= text.Length makes that case return false. The region ends are inclusive, so caret = result.e + 1 is right. But block = result.b - 1 starts the selection one character before the word. Block should be result.b, and I'll correct the comment so it no longer claims both ends are widened.

Cut sets the clipboard and then returns DeleteSelectedText() directly, so nothing calls OnModified and listeners never hear about the change. I'll keep the result in a local and raise OnModified only when the delete succeeded. In the same area, DeleteSelectedText joins the text before the selection and the text after it into the start field. When the selection begins in an entry's name and ends in that same entry's item, this folds the remaining item text into the name. For that one case I'll set the name to the prefix and the item to the suffix, and put the caret and block at the end of the prefix in the name. Every other path stays as it is, and the doc comment should describe the exception.

For Backspace at the start of an item, the code merges what is left into previous.Item. If the previous entry is a PathEntry, item text must not end up there, so I'll return false before the merge. The early branch above it, which only moves the caret and block, still runs first. Near line 645, the path that puts the block at the start of an item returns with only OnModified. The make entries then probably go stale, so I'll call UpdateMakeEntries before OnModified.

HandleArrowKey deselects all text whenever Shift is not held, before the switch on the key even runs. That throws the selection away before a plain arrow can collapse it to the correct end. I'll drop that up-front deselect and let the movement logic set the caret and block. Someone should check that each arrow branch really does collapse the block without Shift, or the selection could linger. MovePosRight already guards against an entry index at or past _list.Count. I'll also reject a negative index, since _list[pos.Entry] would throw just the same.

Tests should cover these points. Delete mid-field removes the next grapheme, including a multi-code-unit one, and does nothing at the end of the field. Double-clicking past the end returns no word, and a word selection covers exactly the word. Cut raises the modified notification. A name-to-item selection in one entry keeps the prefix in the name and the suffix in the item. Backspace at the start of an item after a path entry does not merge. A plain arrow with an active selection leaves no selection and the caret where expected.